The coordinate readout control still refers to the old map view library namespace and its old mouse-event enum names, so it no longer matches the library now in Pelrenor.PelvoLio.MapView. Its click handling also honours the wrong "ignore" setting. Ignoring only mouse moves silences clicks too, while ignoring clicks does nothing. Clicks should be dropped only when clicks, or both moves and clicks, are ignored.

The control imports Pelrenor.PelvoLio.MapviewLib and checks MouseEventsToIgnore against MouseEventsType_MOUSE_MOVE and MouseEventsType_ALL. It does this both in the mouse-move readout path and in the click path. The move path is right to use those two values. The click path is not. Because it copies the move condition, ignoring only moves also blocks the click branch, including the key == 1 anchor update. Ignoring clicks alone lets clicks straight through.

I am switching the file's using from Pelrenor.PelvoLio.MapviewLib to Pelrenor.PelvoLio.MapView like its neighbours, and the enum members there are named differently. The move check maps to pccMouseMove plus pccMouseMoveAndClick. The click check should use pccMouseClick plus pccMouseMoveAndClick. I am not keeping the old mirrored condition in the click path, because that would carry the wrong behaviour into the new names. I also considered folding these checks into a flags test, but the enum probably isn't a flags type, so explicit comparisons are clearer.

One edge case: when clicks are ignored, the anchor no longer moves either, because the key-1 branch sits inside the guard. That matches the intent that ignored clicks have no effect. The other files need the same using swap, and any GMMapView parameters need to be written out with the new namespace.

A test should set each ignore mode in turn, then raise a move and a key-1 click. It should check when the readout updates and when the anchor changes.